The import window has several gaps. The execute button can show a stale state: it is not refreshed when the window is shown again after being hidden, even though the enabled order types may have changed in the meantime. It is also not refreshed when the grid finishes binding, although it depends on the table having rows. A select-all that is still pending after a paste can fire after the window closes. Users want a button that copies the current column to the clipboard, with its header when their settings ask for headers. Pasted memos with leading or trailing spaces should be offered a trim, the way the ticket offers one. Changes to the account and user text should be traced in the log.

The import form gets its enabled state from UpdateBtnExecute, but nothing calls it when the form becomes visible again or when the grid finishes binding. So a hidden-then-shown window, or a freshly loaded table, can leave the execute button out of step with the order types and the row count. I'll handle VisibleChanged and refresh only when Visible is true, since there is no point doing it on hide. I'll also handle dtg.DataBindingComplete, because that is the moment the grid reflects the table's rows. The paste path starts tmSelectAll. If the form closes before it ticks, the tick runs against a closed window, so in FormClosing I just set tmSelectAll.Enabled to false.

For copying a column I'll reuse Utils.CopyColumnsToClipboard, which the list windows' copy menu probably already uses. I'll pass the context's IFormatProvider and Config.User.CopyColumnsHeader so the output matches theirs. The column comes from dtg.CurrentCell. If there is no current cell the button does nothing, which avoids a null dereference.

For memos, I'll collect the rows whose UserMemo is a string that starts or ends with a space. I check `as string` so DBNull values are skipped. If no such rows exist, or colUserMemo is hidden, I return quietly; asking about a column the user can't see makes no sense. I ask once, show the first offending value and its trimmed form using the existing UserMemoValueXContainsSpacesTrimItToY resource, and log the answer the way other prompts do. On Yes, I trim every collected row; on No, the memos stay exactly as pasted. Only spaces count, not tabs or other whitespace, because that is how the check is defined. The handlers, the button and the CheckBlankSpaces call after a paste still have to be wired up in the designer and paste code. I still need to check where that call fits relative to the select-all timer.

The account and user-text handlers only write trace logs, which makes import sessions easier to diagnose. Tests should pin these down: no prompt when memos are clean or the column is hidden; every affected row trimmed on Yes; nothing touched on No; a null current cell leaves the clipboard alone.